The Rapyd plugin keeps pending webhook waits in a shared dictionary, webhookResponses. Several code paths touch it with no coordination between them: both request flows register entries, the timeout path removes them, and the webhook handler looks them up and removes them. Concurrent payments, or a webhook arriving while a timeout is being handled, can corrupt the dictionary or throw, and a caller can be left waiting on the wrong result or none at all. Every access to the pending-waits map needs to be consistent under concurrent requests and webhook callbacks.

Right now webhookResponses is an ordinary dictionary that is reached from several places. The payment-method flow and the checkout flow each create a TaskCompletionSource and call Add under a customer id or customer token. When ExecuteAsync times out, it runs TryGetValue and then Remove. ResponseRecievedAsync runs TryGetValue on PSPCustomerID, then Remove, then completes the tcs. Webhook callbacks very likely come in on different threads from the requests that are waiting for them, and a plain dictionary does not support concurrent mutation. Each TryGetValue followed by Remove is also a check-then-act sequence that another thread can interleave with.

The least disruptive fix is to take a lock on the dictionary itself around every access. Switching the field to ConcurrentDictionary is the other obvious option. It would change the field's type and the Add semantics, though, and it still would not make the lookup-and-remove pair in the webhook handler a single step unless I rewrote it around TryRemove. A lock keeps each of the four sites readable and keeps each compound operation atomic.

In ResponseRecievedAsync I want to pull the tcs out while holding the lock and call TrySetResult only after the lock is released. TrySetResult can run continuations synchronously. The awaiting code would then resume inside the lock and could reach the dictionary again, or it could hold the lock for longer than it should. The existing null-conditional call already handles the case where nothing matched. On the timeout side, the removal stays inside the lock, so a late webhook either finds the entry and completes an abandoned tcs, which does no harm, or finds nothing.

One edge case stays as it is. Add still throws if the same id is registered twice while the first wait is still pending. That behaviour is unchanged. It just cannot corrupt the dictionary anymore. A test should run many registrations and completions in parallel and check that no exceptions occur and that every waiter gets its own response. It should also race a timeout against a webhook for the same id and check that the entry is gone afterwards and that nothing throws.